In the live dictation state refresh, one bad dictation currently stops the whole pass. This happens when its metadata XML cannot be read, or when its metadata file cannot be saved with the new transcription job ID (for example because the file is read-only). The other queued dictations then never get refreshed. Such a failure should be logged with the real exception details and that dictation left for a later run, while the remaining jobs carry on.

Right now the per-job code in LiveDictationStateRefreshProcessor has two catch blocks. One wraps building the DictationInformation object from LocalFullFileSpec plus ".xml". The other wraps setting TranscriptionJobId on that parser when the live TransJobID differs from job.LiveTSJobID. Each one logs through Trace.LogError, passes null as the exception argument, and then does `throw e`. That does two bad things. The log loses the actual exception. The rethrow unwinds out of the job handling, so one unreadable or read-only metadata file probably aborts refreshing every other job in the run. `throw e` also resets the stack trace.

I want to pass `e` to Trace.LogError and `return` from the per-job work instead of rethrowing. The job stays queued and gets another try on the next run. I still need to confirm that this code runs inside a per-job callback or lambda, so that `return` skips only this job. If it sits directly in a loop body, it would need to be `continue`. Returning before DictationDBHelper.UpdateDictationInDB matters: it keeps the DB's LiveTSJobID from moving ahead of a metadata file that was never updated, so the mismatch shows up again and is retried. I could instead wrap the whole job in a catch-all, but that would also swallow unrelated failures. Keeping the tolerance to these two file operations is narrower. The comments should explain the skip-and-retry intent. Tests should cover a missing or invalid metadata file and a read-only one. In both, later jobs should still be processed, the error should be logged with the exception, and the DB job ID should stay unchanged.